This processing-action model class is missing columns that the class and its callers expect, such as the action, audit, duration, ordering and row-version fields, plus action date and an invoice-request link. Because of that the project does not compile or bind. The class should expose these columns, matching the sibling processing-action models.

The class currently ends after a method that builds a stored-procedure parameter string with @Search and @EntryID. It declares none of the standard processing-action columns. Code elsewhere, such as DTO readers, searches and the class itself, probably refers to members like EntryID, ProcessingActionFK, SortOrder, SysRowVersion and the audit fields. A static SysDataSP also belongs in that set. Each reference to a missing member breaks the build. This class also needs ActionDate and a nullable InvoiceRequestProcessingActionFK, which the other processing-action models do not have.

Some sibling models wrap private backing fields. This class has none that I know of, so I use plain auto-properties, as several siblings do. If a backing field with a matching name does turn up in another partial, I switch to the wrapping form. The nullability has to follow the columns: CreatedBy, UpdatedBy and ParentFK are nullable ints, and the timestamps are nullable DateTimes. A build plus a round-trip read of one record should confirm that every column binds.